Renaming a soft device does not keep the name registry current: its old name stays claimed, and when its own name comes back from the remote side it counts as taken, so the device is given a fresh generated name. Names should follow renames and not be replaced needlessly.

Today the remote-to-local binding replaces an incoming name with GetNextNDIName() whenever _softDevicesByName already contains it. It never checks whether the entry is this same SoftDevice, so a device hearing its own current name echoed back gets renamed. The SoftDeviceName setter computes ValidationError, but nothing in it updates the registry. A renamed device therefore probably keeps holding its old name and does not claim the new one, unless some other code handles that, which I still need to check. I will make the binding treat a name as taken only when a different device owns it. In the setter, after validation, I will drop the entry for _softDeviceName, but only if it maps to this instance, so another device's claim is never removed. I will then register value only when ValidationError has no value.

There are edge cases. An invalid name frees the old name and claims nothing. Setting the same name again removes it and adds it back. Tests should cover an echo of the device's own name leaving it unchanged, another device's name still producing a generated one, a rename freeing the old name, and an invalid name not being registered.